In trainPlayer, the boolean used when registering selected characters into RankingManager.playerObjectRankList is called needToReverse. The name has nothing to do with what the flag tracks, which makes the duplicate-check logic hard to follow. Please give it a name that says what it means, without changing behaviour.

The flag is declared in the update flow next to the start-timer handling. Inside the loop over CharacterSelection.selectedCharacters, for entries below 10, it is reset to false. It then turns true if the character's tag from CharacterSelection.myCharactersTags already equals some entry of RankingManager.playerObjectRankList. If it is still false afterwards, the tag is added to the list. So it only records whether the tag was already present. "Reverse" reads like direction or ordering logic, and nothing here does that. I'm renaming it to wasAlreadyInTheList and using that name at the declaration, the reset, the assignment and the check.

I'm only renaming the flag, not restructuring it. I'm not moving the declaration into the loop, switching to a Contains call, or breaking early, even though the code invites all three. That keeps the behaviour identical, including the "REACH" debug logs. Before finishing I'll search the class for any other use of needToReverse so nothing is left referring to the old name. A test should confirm that a tag is added once and that a repeated selection doesn't add a duplicate.